The device's back key does nothing on our popups. It should go to whichever popup was opened most recently and is still open. On the server-maintenance popup it should quit the app. On the survival popup it should just close the popup without starting survival. Android users expect this.

Right now `CUIManager.show` only calls `SetActive(true)` on the object for the given `UI_STATE`. Nothing remembers which UI came up last, and nothing listens for `KeyCode.Escape`. So the back key falls through to nothing.

I'll have `CUIManager` record the object it shows last. In its `Update`, on Escape, it sends an `on_backbutton` message to that object, but only if the object is still `activeInHierarchy`. The other option the code suggests is to have each popup poll `Input` itself. That would fire on popups sitting underneath or already closed, so routing through the manager keeps one clear owner. Using `SendMessage` with `DontRequireReceiver` lets UI that has no handler ignore the key quietly. The popups themselves still need the handler. Maintenance hides itself and requests quit; survival hides itself. I still need to check those popup scripts.

The test should cover three things. Escape before the server check has shown the maintenance popup must not quit. Once `ask_serverinfo` fails, Escape quits and hides the popup. After a `CPopupSurvival.show()`, Escape hides the survival popup without quitting and without sending `start_survival`.